The board code in the Match3 namespace is hard to follow because of terse local names. In the tile-linking loop, row and column are single letters. The column sweep uses a generic flag for what is really a junction marker, GetInletPaths builds an opaquely named list, and the drop loop's flag reads as "no match" when it actually means tiles are still waiting for a coin. The comments repeat the cryptic letters too. The wanted outcome is the same behaviour with names and comments that say what each value is, so future edits to wrapping, junction detection and refill logic are less error-prone.

The tile-linking loop walks every index n and splits it into `d = n % this.width` and `r = n / this.width`. These are the column and the row, but the letters hide that. The conditions `d > 0`, `d < this.width - 1`, `r > 0` and `r < this.height - 1` decide whether a tile gets a real neighbour or a wrap link. The else-branches compute targets such as `tiles[(r+1)*this.width-1]`, `tiles[r*this.width]`, `tiles[d + (this.length - this.width)]` and `tiles[d]`. The comments explain these with worked examples: width 4 and row 1 gives index 7 or 4, and width 4, height 3, column 1 gives index 9. They still refer to "r" and "d". I'll rename the two to `row` and `col` and rewrite the comments to match. That only changes spelling, so the arithmetic and the worked numbers stay as they are.

In the vertical sweep, `specialBool` is set when a column run crosses a tile that already has a `match`, meaning a row match owns it. It is passed to `CreateMatch` as the junction argument and reset after each match is emitted. The comment above it already says this is what forms a junction, so `junction` is the honest name. I'll keep the assignment `t1.special = junction = true` as is, because the tile still needs `special` set. The reset to false after each `CreateMatch` has to be renamed in both places where it occurs, the run-ends branch and the `matchTiles.Count > 2` branch. Missing either would leave a stale name, though the compiler would flag it.

In `GetInletPaths`, the list `gt` collects every tile reached by walking `inlet` from each source. The sources are pre-marked with `getCount` so the walk skips them, then they are appended once at the end and everything is sorted descending by `n`. Calling it `paths` matches both the method name and how the caller uses the result.

The coin-drop loop sets `noMatch = true` when an empty tile's inlet has no coin yet, and it keeps looping while that holds. Nothing there is about matches. The flag means some tile is still waiting on its inlet, so `waiting` is the accurate name. I considered restructuring that loop or flipping the flag's sense, but that would change control flow. I want this to be a pure rename with zero behavioural risk.

All of these are locals, so nothing outside the file depends on their names, and the public signatures `GetInletPaths` and `CheckMatch` are untouched. It is worth doing the same cleanup where callers use equally cryptic names, since the readability gain is the point. PlayerControl passes `s`, `sT`, `c`, `cT` into `ResolveMatch` and `MatchAnim`. The argument order must be preserved exactly when renaming those, because two of them share each type and a swap would still compile. PathButton's `nn` and the match-special selection's `nS` and `nSw` also deserve descriptive names.

A test should pin behaviour that a rename could silently break. On a width 4, height 3 board, check the wrap links: the leftmost tile of row 1 wraps to index 7, the rightmost tile of row 1 wraps to index 4, tile 1's wrapUp is index 9, and bottom-row tiles wrap down to their column index. The test should also cover a crossing row and column match producing a junction match, `GetInletPaths` returning sources plus their inlet chains once each in descending `n` order, and the drop loop terminating with every tile filled.